Tidy up some needlessly verbose spots in this WPF window code, with no change in behaviour. Several places create a local variable that is used exactly once on the next line: a Uri for a bitmap, a BitmapImage, a looked-up Style. Elsewhere, a value already typed as MainWindow is cast to MainWindow again, and a button lookup applies the same `as Button` twice. These add noise and make the code harder to scan for anyone maintaining it. Image loading, the style assignments, main-window refresh and button navigation should all behave exactly as they do now.

Going through the file, I find a repeated pattern. A temporary is declared and then used once. The Uri is built from `image` and then assigned to `bitmap.UriSource`. `localImage` is created and then assigned to `tmp.Image`. `newStyle` and `newStyle2` are pulled from `this.Resources` with `as Style` and then assigned to `button.Style` and `label.Style`. There are also two redundant conversions. The loop over `Application.Current.Windows.OfType<MainWindow>()` already yields `MainWindow`, yet the body casts it to `MainWindow` into a variable named `Favname`. The button lookup in the index loop wraps `... .Child as Button` in another `as Button`.

The fix is to fold each temporary into the assignment that uses it, call `AfficherPremierePage` and `RechargerMenu` directly on `window`, and drop the outer `as Button`. I'm keeping it to mechanical inlining. I'm deliberately not restructuring the surrounding logic. The EndInit handler comment and the cache option stay as they are. So do the `break` that limits the refresh to the first MainWindow and the null-unchecked `as` chain on `gridMain.Children[i]`. Changing any of those would alter behaviour, which is outside this cleanup.

Evaluation order matters in a few spots, and I've checked each. Setting `UriSource` from an inline `new Uri(image)` still builds the Uri before assignment, so a malformed path throws at the same point it does now. The resource lookups still return null for a missing key and assign null, as they do today. Dropping the cast on `window` removes a no-op, because `OfType` already filters by type. Nothing outside these methods refers to the removed locals, since they are method-scoped, so no other code needs to change. Existing behaviour is the test. Images still load from the absolute path. Styles apply to categories and labels. The first main window still refreshes. Selecting by index still raises the Click event on the right button.